The HearingCoach CSV export opens its wizard as a plain form. The AudBase, Noah and Excel exports each use a different navigation target: form, tab and dialog. Every data-exchange export should open the same way, through the new-wizard navigation, so users get a consistent export experience.

Right now the HearingCoach module builds its ExportCommand with NavigationTarget.Form, giving it the CSV module name, the Description, Name, the CSV icon and typeof(HearingCoachExportWizard). The exported type is already a wizard, and ConfigurationExportModule points at the same wizard type. So the target is the only thing that is off. Showing a wizard as a bare form probably skips the wizard hosting that the NewWizard target gives. I only change the first constructor argument to NavigationTarget.NewWizard. All other arguments stay as they are, and the Description still has to be set before this call because the command takes its current value.

The same inconsistency exists in the sibling modules, so I change AudBase (Form), Noah (Tab) and Excel (Dialog) to NewWizard in the same pass. I should check that whatever handles NavigationTarget.NewWizard can host each of these wizard types. A test should assert that each module's ExportCommand has target NewWizard and still refers to its own wizard type.